The eModificationCommand names follow no shared pattern. Some are verb-first (RenameText, DeleteHelpImage), and others carry GUI or API class prefixes (guiExplorerFormatsRename, apiFormatsRemoveFormat). Commands for one element are hard to find together. The names should follow one consistent element-then-action scheme throughout the explorers.

In the text explorer, the constructor fixes McIdRename to eModificationCommand.RenameText, because every item in it is a text. The delete path calls domModificationManagerEx.ExecuteCommand with DeleteText on the name's parent and the name itself. The help explorer uses RenameHelpDocument, RenameHelpImage, AddHelpImage, DeleteHelpDocument and DeleteHelpImage. The formats explorer uses guiExplorerFormatsRename and apiFormatsRemoveFormat. I am renaming these to an element-first form: TextName, TextRemove, HelpDocumentName, HelpImageAdd, FormatName, FormatRemove, and the rest to match. The new-element helper will also use TextAdd and FormatAdd. That way, sorting or autocompleting the enum groups each element's commands together.

This is a rename only. The arguments passed to ExecuteCommand stay the same, and so do the confirmation early-returns, so no behaviour should change. The risk is in anything that refers to a command by name or by numeric value. That includes the enum itself, the handler registrations in the modification manager, undo descriptions and other explorers. I still need to look at those. A test should check that rename and delete in the text explorer still run, and can still be undone, under the new identifiers.